Client code of the .NET configuration wrapper uses the status names `ValidationState.Valid` and `ValidationState.Invalid`, but these names do not exist, so that code does not build. Some wrapper enums also lack values:
- read-only presentation
- index-type enums
- undefined attribute or presentation types

Without these, the engine's real state cannot be reported faithfully.

Today `ValidationState` offers only `OkState`, `WarningState`, `ErrorState` and `NoState`. Callers that ask for `Valid` or `Invalid` fail to compile. The error-severity enum stops at `Error = 0` and `Fatal = 1`. `EnumType` knows only names and NLS texts. `AttributeTypeEnum` has no undefined case. The presentation enum (`Default`, `Invisible`, `TreeText`) has no read-only entry, even though the native `PresentationType` includes `PRESENTATIONTYPE_READONLY`.

I could rename the old members, but tests and existing code still use `OkState`. So I add `Valid`, `Invalid` and `RuntimeError` as aliases of existing values, which keeps both spellings working. One side effect: `ToString` on an aliased value may print either name.

Every genuinely new member goes at the end of its enum. That leaves the existing integer values unchanged for anything that casts them or passes them across the native boundary.

The conversions from native types still need a look, so that read-only, index and undefined cases map to the new members instead of falling through.

Tests should check that:
- `Valid` equals `OkState` and `Invalid` equals `ErrorState`.
- Previously defined numeric values stay the same.